The menu item list classes for the HA_11_22_0401_FMP5x device model live in the namespace ZenbeFen.Components.BrinoLin.DeviceModel.HA_11_22_0401_FMP5x. Inside that namespace, references to the external BrinoLin libraries (list items, data objects, EDD data types, basic data types, localization) are looked up against the project's own nested BrinoLin namespace instead of the library's. This breaks the build or binds to the wrong types. Every one of these files should compile and refer unambiguously to the external BrinoLin types, including the Image data object used for wizard page pictures.

Each of these files opens ZenbeFen.Components.BrinoLin.DeviceModel.HA_11_22_0401_FMP5x and puts its using directives inside that namespace block. One of them is "using BrinoLin.Extension.EDDDataTypes.ListItem". Names in a using directive declared there are resolved from the innermost enclosing namespace outward. So the compiler finds ZenbeFen.Components.BrinoLin first and looks for Extension, BasicDataTypes or Infrastructure under it, not under the top-level BrinoLin. The same happens to the fully qualified generic argument BrinoLin.Extension.Frameworks.EDDDataObjects.DataObjects.Image in each ImageMenuListItem. That name is probably spelled out in full to keep it apart from System.Drawing.Image, which the file also imports.

I am prefixing every BrinoLin reference with global::, in the five using directives and in the Image type argument. That anchors lookup at the root namespace no matter what sits under ZenbeFen.Components. I could move the usings above the namespace declaration, or rename the project namespace to drop the BrinoLin segment. The move would still leave the inline Image reference ambiguous. The rename would ripple into every consumer of these classes. The global:: qualifier is local to each file and keeps everything else unchanged. The System and System.Drawing usings, the menu item arrays, the localized strings, Guids and fonts all stay as they are.

The same pattern repeats across many sibling menu-list files in this namespace, so each of them needs the identical treatment. Any file I miss will keep failing to resolve. I should search the project for any remaining unqualified "BrinoLin." inside these namespace blocks. To check the fix, the project must build cleanly. A check should also confirm that the DataObjectReferenceValue in each ImageMenuListItem is typed on the EDD data object Image and not System.Drawing.Image.